The reset-stats confirmation handler routes its uint win and loss counters through a local typed zero, with a comment explaining why. The literal 0 converts to uint implicitly, so the extra variable and comment are noise. The handler should read plainly while resetting exactly the same fields.

Right now the handler calls FCOptions.ResetTime, zeroes BoidsOvertaken and BoidsWon directly, and then declares a local uint zero. It assigns that local to MultiWins, MultiLosses, SingleWins and SingleLosses. The comment says the counters take uint and so need a typed zero. In C#, though, a constant int expression like 0 converts implicitly to uint, so writing the literal directly compiles to the same thing. The local and its comment only suggest a limitation that does not exist. I'll assign 0 directly and drop both. The comment about only closing the popup and the ExitScreen call stay as they are.

This is part of a broader pass removing needless temporaries. Behaviour is unchanged: all six counters still end at zero and the time is still reset. The only check needed is that it builds. A test, if any, should confirm that all four win/loss counters read zero after confirming the reset.